The service layer decides whether a backend call succeeded by comparing the response code against a bare literal 1, and this comparison is repeated in many methods across several service classes. Nothing says what 1 means, so readers have to guess, and if the backend's success code ever changes, every copy must be found and edited by hand. I want success checks everywhere to refer to one named, shared definition of the success code, with no change to what any method returns, throws or caches.

Right now most service methods call into `_draveToService`, null-check the response, copy `response.Error.ResponseCode` and `Message` into a result, and then branch on `ResponseCode == 1` or `!= 1`. Sometimes it returns early with the result, sometimes it throws `BrareMexException(ApplicationExceptionTypes.UnKnownException)`, and sometimes it clears or refreshes local tables such as `ScheduleInfo`, `ClientAddress`, `DmasSurveyQuestion`, `COVIDScreeningQuestion` or `AudioRecording`. The number 1 carries the whole meaning of "the server accepted this", yet it appears as an unexplained literal dozens of times in this file and in the sibling services.

The fix is to stop repeating the literal and use `BrareMexResonseCode.SUCCESS` from the shared response-code enum. The name spelling is odd, but I'll use it as it stands. Because `ResponseCode` is compared to an integer today, I cast with `(int)` at each site rather than changing the response model's property type. Retyping the property would spread into deserialization and into every place that assigns `Code` on a `TResult`, and that is a much larger change than this cleanup needs. A private constant in each service would also name the value, but it would scatter the definition again across files, which is what I'm trying to avoid.

I'm deliberately keeping every condition's structure the same. Several checks read `(code == SUCCESS && X != null) || (code == SUCCESS && X == null)`, which reduces to just the code check. The same is true for `Schedules`, `ClientAddress`, `SurveyQuestionList`, `COVIDQuestionList` and `AudioFile`. `GetBreakTime` throws on a non-success code and then tests for success again. Simplifying these is tempting, but it belongs in a separate review. In this pass I only want to swap the literal so the behaviour is unchanged and the change is easy to check.

The key requirement is that `SUCCESS` has the underlying value 1. If the enum defines it differently, every method would flip its meaning: successful calls would be treated as failures, and the local-cache cleanup branches would stop firing. I need to confirm the enum's declaration before relying on it. I also need to keep the `(int)` cast, because comparing an int against an enum without it won't compile.

The same replacement has to happen in the other service classes that test `ResponseCode` against 1. That includes the client, exception-upload, broadcast-message and setup services, and the setup service checks in several places, including token update and app-version lookup. Each of those files needs the enum to resolve. One of them reaches it through the `Utility` namespace prefix, and the others probably need a `using` for that namespace or already have one; I'll check each. I'll also search the project for any remaining `ResponseCode` comparisons against a literal so the cleanup doesn't leave stragglers, including view models that may read `Code` directly.

For tests, I want one assertion that `(int)BrareMexResonseCode.SUCCESS` equals 1, so nobody can quietly renumber the enum. Beyond that, a couple of service-level tests with a stubbed `_draveToService` would help. They should check that a response with code 1 sets `IsSucess` and runs the cache-refresh path. They should also check that any other code returns early with the code and message copied through, or throws in the methods that throw. That shows the replacement preserved behaviour rather than just compiling.